In the profile UI views, some local variables have misleading or off-convention names. The avatar `UIURLImage` component is called `ressource`, and some locals are PascalCase (`VideoButtonView`, `ToDelete`). Rename them so they say what they hold and follow camelCase for locals, without changing any behaviour.

In the following-user list, the method that builds each button gets the button's `UIURLImage` and stores it in a local named `ressource`. The name is misspelled and hides what the component does: it loads the user's avatar into `avatarImage` through `OnImageReady` and `LoadImage(user.avatar)`. The same name appears in the sibling user-list view, so I rename it to `avatarUrlImage` in both places. In the video list I rename `VideoButtonView` and `ToDelete` to camelCase.

This is purely a rename. The null check, the `rawImage == null` guard inside the callback, the sprite sizing and the click listener stay as they are. I am not extracting a shared helper, even though the two avatar blocks look alike. They already differ: one checks for an empty `user.avatar` and passes a cache path, the other does neither. Merging them would change behaviour. No new test is needed. The code only has to compile, and the existing avatar loading should behave as before.